The internal enum that holds a panel button's visual state is called ButtonState2. The name says nothing about what the type is for. The "2" suffix hints that it is a second copy of some other state type, which makes the panel mouse handling and the renderers harder to read. I want the type renamed so it clearly belongs to panel buttons, and every use updated to match: the PanelButton state field and getter, the mouse logic in the panel, and the classic and skin renderers. Behaviour must not change at all.

Right now, in the panel's mouse handling, each PanelButton is driven through a small set of states: Normal, Pressed and Hover, while Disabled comes only from the buttonState getter. Clearing the hot state resets every button to Normal and reports whether any changed. Moving off a button returns the last one to Normal and invalidates its hitBounds. A press on an enabled button sets Pressed and captures the mouse. A release while captured goes back to Normal and fires the click only if the button is enabled. All of this is typed as ButtonState2. The name hides what the enum means, and the suffix probably exists to avoid a clash with WinForms' own ButtonState, which the renderers sit next to because they call ControlPaint.

I'm doing a straight rename and not merging into the framework's ButtonState. That type has no Hover and means something different. The enum is also internal, so no public API is affected. Renaming the type means touching every reference: the enum declaration itself, the currentState field and the buttonState getter on PanelButton, and every comparison and assignment in the mouse routine. It also reaches the renderers: drawButton in ClassicPanelRenderer and SkinPanelRenderer, and the getButtonBorderExtents signature. Because that method is protected virtual, any overrides also need their parameter type changed, and I still need to check the project for them. I also need a search for leftover ButtonState2 mentions in comments or the designer.

Member names and numeric values stay as they are, so Normal is still 0 and the currentState = 0 initializer still means Normal. Tests don't need new assertions. The existing mouse-state behaviour should pass unchanged: a press shows Pressed, a release over an enabled button fires the click, and a disabled button still reports Disabled through the getter. A clean compile is the main check.